Saving app options to a file fails silently. If the options file cannot be written, for example because a folder sits at that path, nothing is reported, and the user believes the settings were saved. The failure should appear as an error in the scan pack's event log.

The method that writes app options, probably SaveAppOptionsToFile in ScanPack, wraps its work in a bare catch { } that swallows every exception. Any I/O failure, such as a permission problem or a directory occupying the file path, vanishes without a trace. Callers get no signal, and the log stays empty. I want to catch the Exception and raise it through OnLogEvent as a LogEventArgs carrying exc.Message with EventsMsgType.Error. That matches how the class already reports problems to subscribers of LogEvent. Rethrowing would be the other choice, but it could break callers that rely on the method never throwing, so logging is the smaller change.

The test should create a directory named AppOptions.xml inside GetScannerDataFolder(). That makes the write fail on any platform without touching permissions. It should then assert exactly one Error event, which also catches a duplicate report or a leftover error from initialization. Cleanup must delete the directory, reset Sdh and close the sync domain, even when the assertion fails.